The Oracle provider's option setup code is full of casts that do nothing. Every option added to the connection, SQL, dataset and loader option lists is cast to TOption, although the options already are TOption subclasses. Enum defaults are cast to object before being passed. A LOB is cast to TOraLob and then again to TBlob just to set IsUnicode. This noise hides what each option actually declares: name, id, target classes and default. I want these tables, and the LOB Unicode flag, to read plainly, with every option's id, targets, default and the LOB behaviour left exactly as they are.

Each option list in this provider is built lazily. When FConnectionOptions, FSQLOptions, FDataSetOptions or FLoaderOptions is null, it is created and then filled with a long run of Add calls. Each call builds a TIntegerOption, TStringOption, TBooleanOption or TEnumeratorOption from a name, an id, an array of _TClass targets and a default value. Every one of those constructions is wrapped in a (TOption) cast. The enum defaults, such as TOptimizerMode.omDefault, TConnectMode.cmNormal, TOraPoolingType.optLocal and _TSequenceMode._smPost, are also cast to object first. Separately, where OCIUnicode is on, the LOB result is cast to TOraLob, then to TBlob, and only then has IsUnicode set.

None of these casts changes which method is called or what value is passed. The option classes derive from TOption, so passing them to Add is already an implicit upcast. The enum argument goes to a parameter that accepts an already-cast object, so it is probably typed object, and an enum boxes to object implicitly. The cost of the casts is readability. In the connection list in particular, the id, the target classes and the default get lost among the parentheses. That list holds the details readers actually need, such as PoolingType reusing id 101, and PrecisionBCD being a string like "14,4".

My plan is simply to drop the casts and change nothing else. I am not going to restructure the lists into a data table or a helper that builds options from tuples, even though the repetition suggests it. That would alter the shape of the code and risk reordering or mistyping an id. It would also not match how the other providers are being tidied, where the same option lists keep their Add-per-line form and lose only their (object) and outer casts. I also leave the VariantHelper.op_Implicit wrappers on the integer, string and boolean defaults alone. They do a real conversion, and the (sbyte) typing of the integer defaults is deliberate, so the boxed type of those defaults must not change.

Two spots need a real check rather than a mechanical edit. First, for the enum defaults I should confirm the constructor parameter of TEnumeratorOption is object and not some Variant-like type with overloads. Otherwise, removing the cast could pick a different overload or conversion. Second, for the LOB, setting IsUnicode through TOraLob instead of TBlob is only equivalent if TOraLob does not declare its own IsUnicode that hides the base member. I need to look at TOraLob before collapsing that cast chain. If it hides the member, the two routes reach different code.

Nothing outside this file has to change for this, since no signature or option definition moves. The ordering of the Add calls, the comments explaining shared ids (1033 used by both connection and command options, 101 and 102 scoped to the dataset service), and the lazy-initialisation branches all stay as they are.

For tests, the useful check is that the option lists are unchanged. For each list, I would check the count, the order, and every option's name, id, target classes, default value and the runtime type of that default. The integer defaults should still box as sbyte, and the enum defaults should still be the enum types. A second test should open an Oracle LOB with OCI Unicode enabled and confirm IsUnicode is true on the result. That pins down that the simplified cast still sets the same property.